The Sigma300 sample algorithm sources refer to namespaces that no longer exist or are not referenced by this project, such as the EqSl filters, IPCore.Lib, Attributes, Exceptions, Enumerations and AudioChannels, so the sample plugin does not compile. It should build cleanly against the current Sigma300 core libraries.

This file's using block pulls in DortaTor.IPCore.Lib, Sigma300.Filters.EqSl, Plugins.Attributes, Plugins.Exceptions, TypeDefinitions.Plugins.Enumerations and AudioChannels. These namespaces probably are not available to this project any more, and unresolved usings are a hard compile error in C#. The algorithm base types the file needs now come from Sigma300Core.Algorithms, so I add that and drop the stale ones. I keep Sigma300, SubRoutine, Parameters, Plugins and Globalization, because the body probably still uses them.

Sibling sample files need the same cleanup. Some also need enum values changed to ones that exist now, such as EProcessingType.Block, and one explicit interface member becomes ISigma300Algorithm.Code. I still need to check whether this file's body uses anything that only the removed namespaces provided, for example attributes or exception types. The real test is that the whole sample solution compiles with no missing-namespace or missing-type errors.